Two plugin-manager tests, SendMessageSync_PreviousGoesBackToThePanelBeforeTV and NavigationButtons_EnterTheirPanels, pass or fail depending on which tests ran before them. Both navigate through TV, and TV only opens when a connected recorder plays live after a device search. Whether that holds is left over from earlier tests. The tests should be deterministic and pass in any order or on their own.

Right now both tests just start the manager and navigate, counting on the TV panel opening. TV opens only where a connected recorder plays live once a device search has completed. An earlier test's search may have satisfied that, but its recorder may be gone since, or timed out by the box status checker that test left running. If so, the navigation to TV silently fails and the assertions on the shown panels break. The fix is not to reorder the tests or rely on a shared fixture. Each of the two tests should supply its own recorder.

I'll start a RecorderServer with `using` so it lives for the test, register a StandInRecorder on it, and wait until the device manager from ObrinixPCommonFactory reports it connected. A SpinUntil bounded at 30 seconds, with an assert message "recorder not connected", turns a missing connection into a clear failure rather than a confusing panel mismatch. I'll put this in a small shared helper so both tests use it. The test that only sends a message to a plugin by id doesn't go through TV, so it stays as is.